Several enums carry alias members that duplicate an existing value under a second name. CultureMatchType has None, Exact and Partial, RebootStatus has None, NoReboot and RebootRequired, and MsiWrapper.UILevel has Silent. Callers mix the two vocabularies, so it is hard to tell which states really exist. Each enum should expose a single name per value, and every use should read the same way everywhere.

In this localization class, the code classifies a lookup as CultureMatchType.None, Exact or Partial. When the lookup yields no culture, the result is None. When the culture is the requested one, a neutral culture, or invariant data serving an English request, the result is Exact. Anything else is Partial. The same None name is used to decide whether the invariant value has changed, and to collect unmatched entries from the cache. These three names are only aliases of NoMatch, GoodMatch and MisMatch, so the enum appears to have six states when it has three. I plan to drop the aliases and switch every use here to the canonical names. I keep the canonical ones rather than the aliases because they are the declared members, and the other enums follow the same pattern: RebootStatus keeps NotRequired and Required, and UILevel keeps None in place of Silent.

The behaviour stays the same because the values are identical. What matters is completeness. Once an alias is gone, any leftover use fails to compile, so the build itself confirms the sweep. The WindowsServerConfiguration reboot mapping and the MSI install task also need updating, and other callers probably do too. A test should pin down the classification: a null data culture maps to NoMatch, an exact, neutral, or invariant-for-English match maps to GoodMatch, and anything else maps to MisMatch. It should also check that the list of missing entries contains only NoMatch lookups.